The point-cleanup methods `RemoveNearPoint` and `RemoveOnLinePoint` walk the point list with index variables called `num` and `num2`. These names say nothing about which point each index refers to, so it is hard to check the removal logic. That includes which neighbour is dropped and how the indices step back after a removal. I'd like the indices named for their role in each loop so the methods can be reviewed and maintained. Behaviour must stay exactly the same.

`RemoveNearPoint` walks adjacent pairs. `num` starts at 1 and `num2` at 0. When the difference between the two points `IsNear(epsilon)`, it checks `radiusList` at the later index. If that radius is above 0.0, it drops the earlier point and its radius. Otherwise it drops the later one. Both indices are then decremented, which cancels the increment, so the new neighbour is compared before the loop moves on. `RemoveOnLinePoint` first calls `RemoveNearPoint`. It then walks triples from `points[num - 2]` through `points[num2]` to `points[num]`, and when `Line.IsOnLine` holds it removes the middle entry from both lists and steps back the same way. In both methods, `num` and `num2` have different meanings, which is the only real problem here.

I'll rename them by role. In the first method they become `current` and `previous`. In the second they become `last` and `middle`, and the first point stays at `last - 2`. I'm keeping this to a pure rename. Rewriting as `for` loops, tidying the `default(Point)` declarations, or folding in the `GC.KeepAlive(this)` calls would also be tempting. But each of those risks changing behaviour, for example through the step-back arithmetic or the loop guards `1 < points.Count` and `2 < points.Count`. That would mix intent with refactoring. The existing comments about stepping back still read correctly with the new names, so they stay.

Nothing outside these locals changes, so no callers are affected. Signatures, loop bounds and removal choices stay the same. A test should fix the current behaviour so the rename is checked against it. Two near points where the later radius is positive should keep the later point. When that radius is zero or negative, the earlier point should be kept. A run of three or more near points should collapse properly after the step-back. Collinear interior points should be removed together with their radii, and lists of one or two points should come back unchanged.